Scripts that read `runContext` on the runtime always get an empty object, so they cannot tell which path the current run is operating on. The run context's `currentPath` should be visible to scripts, and values missing it or carrying a malformed one should be handled consistently.

Right now `DataRunContext.ToJs` returns undefined for a null context and otherwise hands back a bare `JsObject` with no properties. `JsIs` accepts any object, whatever it contains. Since `VelletraRuntimeImpl` exposes `runContext` through this converter, scripts see `{}` and lose the `currentPath` that the host already has. I want to convert `currentPath` through `PropertyIdConverters.ToJs`, which is the same converter the runtime properties code now uses for `PropertyId` via `PropertyIdConverters.FromJs`. That keeps path conversion in one place instead of a generic protobuf route.

If the converted path is undefined, I leave the property off rather than setting `currentPath: undefined`. That way "no path" looks like an absent key, not a present one. In `JsIs`, I reject an object only when it has its own `currentPath` and `PropertyIdConverters.JsIs` rejects that value. An object without the key still passes, which mirrors the omission on output. A test should cover three things: a context with a path round-trips `currentPath`, a context with no path yields an object with no such key, and an object with a malformed `currentPath` fails `JsIs`.